Grid creation on the selected objects misbehaves in three ways. Cancelling does nothing once the grid work starts, because the cancellation token never reaches the per-object grid step. Selecting a body or face can break or skew the loop over the selection, because the selection is rewritten while it is still being walked. And after one successful run, a later run on the same instance that produces nothing still reports that a grid was created. I want cancellation to work for every selected item, every originally selected object handled exactly once, and each run to report only its own result.

The outer CreateGrid takes axis flags, rotation values, a pitch and a token. It walks Selection.SelectedObjects and handles each item by type. A Body or Face is copied into a hidden temporary part. Through the dispatcher, the selection is then cleared and the part added, the inner CreateGrid overload runs with pitch divided by 1000 as both offset and pitch, and the part is cleaned up. A Part goes straight to the inner overload. Afterwards the clipping groups in the active station are tagged and made visible, and isGridCreated becomes true if any group holds a component. The doc comment says outright that the token is not passed on, and the closing comment says isGridCreated is never reset.

The first problem is the token. The outer method already takes it, but none of the three inner calls pass it, so a cancel from the UI cannot stop the costly per-object work. I want to pass the token on all three calls: the Body branch, the Part branch and the Face branch. Before relying on that, I need to check that the inner overload takes a token as its last parameter, probably as an optional one, since it builds today without it. I also need to check that it actually watches the token. If it only takes the token and never tests it, cancelling will still not reach the real work.

The second problem is that the loop iterates the live selection while the Body and Face branches clear it and add the temporary part. Depending on how the collection enumerates, that either throws for changing during enumeration, or lets the temporary part show up as a later Part item and get a grid a second time. The direct fix is to take a snapshot before the loop, casting to ProjectObject and materialising a list, so the loop sees exactly the objects the user selected. I could try to avoid touching the selection at all, but the inner overload probably reads the selection to find its target, so the temporary-part swap has to stay. That is why I take the snapshot and do not redesign around the selection. Objects that are not Body, Part or Face still fall through unhandled, as before.

The third problem is isGridCreated. Because it only ever turns true, a later call on the same instance that yields no components still reports success. Setting it to false at the start of each call, inside the try, makes the flag reflect only the current run. It also means a run that throws partway leaves it false unless the final scan sets it. I also need to update both comments, the doc comment about the token and the one above the group scan, so they match the new behaviour.

I still need to check the callers, in particular the UI code that reads isGridCreated and that supplies the token. They should not expect the old sticky value, and they should cope with the operation-cancelled exception that may now come out of the inner calls.

Tests should cover several cases. A selection of a single Body should produce exactly one grid, with no error about the collection changing. A mixed selection of a body and a part should handle each once. A run that succeeds followed by a run with nothing selected should leave isGridCreated false on the second run. A token cancelled before or during the run should stop the inner grid creation.